The project no longer compiles because several forms still use old enum member names on the bitacora, article and supplier info types. In the expense deletion path, the audit-log entry should be written with the current "delete" movement type so that deletions keep showing up in the bitacora.

When a gasto is deleted, this form calls EliminarComprasVentas and then writes a bitacora entry through InsertarBitacoraMovimientos. It passes clsInfoBitacoraMovimientos.Tipos.ELIMINADO, a member the enum probably no longer has. Other forms already log deletions with Tipos.Eliminar, and the accounts form is moving off Tipos.Eliminación to Eliminar, so Eliminar is the consistent name. I will keep the call, the module (Modulos.Gastos), the id and the invoice-number text exactly as they are. Only the type member changes.

Adding an alias back into the enum would keep the build passing but would let spellings drift again, so I will update each caller instead. The same renaming touches other forms. Modulos.Inventarios becomes Articulos, TiposUsados.No becomes Nuevo, and Ninguno becomes Todos on article queries. Any remaining references to the old names still need a search. A test should delete an expense and confirm a bitacora row of type Eliminar under Gastos.